The profile-creation menu casts the result of Instantiate to GameObject every time it builds an unlockable button for the color, avatar and background panels. This clutters the code and triggers redundant-cast warnings. Similar needless casts appear elsewhere in the menus and beat sender. These casts should go so the code reads cleanly and the warnings stop. Button creation and reward setup must behave exactly as they do now.

In MenuCreateProfile, each of the three loops checks unlockable.unlocked. For each unlocked entry it instantiates unlockableButtonPrefab under colorPanel, avatarPanel or backgroundPanel, and wraps the call in an explicit (GameObject) cast. It then fetches ButtonMenuUnlockable and calls SetRewardData with "color", "avatar" or "background". If unlockableButtonPrefab is declared as a GameObject, which is probably the case and worth confirming, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it leaves the same overload resolving and the same object being assigned to currentButton.

I am cleaning up matching cases in other files at the same time. In MenuHandler.SetColor the color field is already a string, so its cast can go. In BeatSenderComponent the (float) casts on bpm go, because 60f / bpm already promotes the int bpm to float, and period keeps the same value. I am deliberately not touching the loop conditions, the GetComponent lookups or the SetRewardData arguments. The only edge case that matters is whether the prefab field is typed as a plain Object. In that case removing the cast would stop the code compiling, so I need to check the declaration. A test, or a quick manual pass, should confirm that each panel still gets one button per unlocked item, carrying the right category string.